The debugger theme struct has two colour slots that break its pattern: CodeBackground and ShadowLight are public fields named in PascalCase, unlike every other colour field. Each built-in palette has to hand-pick a value for them. These values can drift out of step with the surface and shadow colours they are meant to follow. A host that builds a custom theme can also forget them entirely. I want code background and light shadow to follow from the theme's existing surface and shadow colours, so that only the base palette needs choosing and custom themes cannot leave them unset.

Right now DebuggerTheme stores CodeBackground and ShadowLight as plain fields alongside the lowercase palette fields. Dark() and Light() each assign them literal hex values. DropShadow() just returns ShadowLight. If a host fills in a theme itself and skips these two, they stay at default, which is fully transparent. That means code areas lose their background and drop shadows vanish. The PascalCase names also read like accessors. The file already exposes derived colours as readonly methods, such as EndOverlay, SelectionStroke and Shadow, so these two belong in that group.

I'll drop both fields and their palette entries, then add readonly methods. CodeBackground() returns surfaceSunken. The old dark value sat a shade below the dark surfaceSunken, and the light one was much lighter than the light surfaceSunken, so code areas in the light theme will change visibly. ShadowLight() returns shadow at half its alpha, using shadow.A * 0.5f. That matches how EndOverlay uses WithAlpha on shadow. DropShadow() will call ShadowLight(). I could instead derive ShadowLight from a fixed alpha, the way EndOverlay uses 0.35f. Scaling relative to shadow.A keeps Light lighter than Dark without per-theme numbers. I'm assuming WithAlpha takes a 0–1 float and A reads back as a float on the same scale. That needs a check. If A is a byte, the product would be out of range.

Every caller that reads CodeBackground or ShadowLight as a field now has to call them as methods. Any object initializer or host theme that assigned them will no longer compile, so I need to search the project for both names. IsSet() only looks at background, so it is unaffected.

A test should assert that CodeBackground() equals surfaceSunken for both built-in themes. It should also check that ShadowLight() keeps shadow's RGB with half its alpha, and that DropShadow() matches ShadowLight(). Finally, a theme with only shadow set should give a non-transparent drop shadow.